The form for changing the exchange rate on an issue slip (frmZmenaKurzuVydejka) writes the new foreign currency and the rate back to the slip by referring to the table through `Database.Enums.Table.Prijemky`. That is not where the table enumeration for single-value reads and writes lives, so these calls do not match the value API. The form should build and keep saving the currency and rate to the slip record as before.

After items are recalculated with `PrepocetPolozekKurzem`, the form does two things when a currency is selected. It stores the selected currency in `ID_Mena_Cizi` through `Database.Values.DBValue_Integer`. It stores `Kurz` through `DBValue_Double`: the new rate from `nm_Kurz2` when the currency changed, otherwise 1, passed through `Database.cSQLnum`. Every one of these calls names its table as `Database.Enums.Table.Prijemky`. The `Values` class declares its own nested `Table` enum, whose only member is `Prijemky`, which maps to DOKLADY_Prijemky. Its properties take a parameter of that type. The fix that fits is to pass `Database.Values.Table.Prijemky` in all three places. I will not add or keep a separate `Database.Enums.Table` just to satisfy this form.

Behaviour should stay the same. The write goes to the same table with the same columns, and the same default of 0. `NullPriVychozi` stays False, so a 0 is still written as 0 and not as NULL. `DBValue_Double` accepts the string that `cSQLnum` returns and parses it with `Val`. Other callers of these properties probably use the old enum path too, and I still need to search the project for them.

A test should check two cases after a currency change. When the currency differs from `iIDMena`, the record's `ID_Mena_Cizi` and `Kurz` hold the chosen values. When the currency is unchanged, `Kurz` is 1.